Letters can carry other receivers and copies, but there is no way to manage them. Each entry should be a person, kept together with the position they hold. Group-ticking referral receivers by chosen position should also match whoever holds that position, not only a structure ID.

The model classes StructuresModel, ErjahModel and LettersModel are plain classes in one file. I need to give them a few more members. StructuresModel needs the parent name and the person holding the position. ErjahModel needs the custom form a referral belongs to. Rather than grow this already long file, I want those members in separate files of the same namespace. Marking the three classes partial lets me do that without touching their existing properties or breaking callers. LettersModel gets partial too so its later extensions follow the same pattern.

Nothing else in this file changes. The partial halves must sit in the same namespace and assembly, and no property name may collide across halves, or compilation fails. A test should check that the new forms can add a position holder to a letter's receivers. It should also check that group selection ticks a referral row whose receiver holds the chosen position.